Peak integration gives wrong numbers whenever the processed region does not start at the first data point. Both the raw area added when a peak end is extended by a bunch, and the baseline values picked up when the baseline is retreated, come from points shifted away from the peak's real boundaries. Results should be the same however the data window is offset.

Peak boundaries in `where[]` (`s_start`, `s_stop`) and the scan variable `ki` seem to hold positions in the full trace, shifted by `ioff`. The data accessor `obj.YDATA` seems to take an index local to the window being processed, like the loop variable `i`. In the bunching branch, the code sets `s_stop` to `ki + bunch_abs`, then sums `s_raw` from `obj.YDATA(ki + sp)`. In the baseline-retreat branch under `m_bul` and its else branch, it reads `obj_data`, `s_bl_d` and `s_trap` from `obj.YDATA(s_stop)` or `obj.YDATA(s_start)`. Both mix the two coordinate systems. When `ioff` is not 1, they read the wrong samples, or past the window end. That corrupts the raw sum, the baseline level at the stop, and the trap value at the start.

I leave the stored boundaries in trace coordinates, since other code probably reports or compares them. I only convert at the points where the data is read. The bunch sum uses `i + sp`. The retreat reads use `s_stop - ioff + 1` and `s_start - ioff + 1`, both before and after the boundary moves. If the `- ioff + 1` mapping is right, the result is unchanged when `ioff` is 1. I still need to confirm that `ki` and `i` really differ only by that offset. Other `YDATA` calls on `where[]` fields should get the same check. A test should integrate a known peak set inside a trace with a nonzero offset. It should expect the same `s_raw`, `s_bl_d` and `s_trap` as the unshifted case, including a case with bunching and a baseline retreat.